Several names in the main form say the wrong thing, which makes the code hard to follow and easy to misuse. The top-level "&Edit" menu has a name that says it is the Split Line command, and the real "Split Line" item has a generic designer name. Coordinate parsing for map load and map clicks uses "centre" and "bounds" names for values that are really SW/NE corners or a clicked point. The grid-reference conversion labels easting and northing the wrong way round, and the node-delete notify handler's suffix looks transposed. Names should match meaning, and runtime behaviour should stay exactly the same.

The menu naming is the most confusing part. The form field `mnuEditSplitLine` is the top-level menu item whose text is "&Edit" and which holds the drop-down items. The actual "Split Line" entry, which is wired to `OnSplitLine`, is called `splitLineToolStripMenuItem`. The method that enables the edit items sets `mnuEditSplitLine.Enabled`, so it reads as if it toggles one command when it really toggles the whole Edit menu. I want the top-level item to be `mnuEdit` and the Split Line item to take `mnuEditSplitLine`, matching `mnuEditRemoveNode` and `mnuEditClearPolygon`. The enable call should keep targeting the same top-level object under its new name, so behaviour does not change.

Because the designer code sets `Name` strings, the renamed items also change their runtime names. The UI test for splitting clicks the item by the string "splitLineToolStripMenuItem", so it has to use the new name. Without that it finds nothing, or worse, it would find the Edit menu if the names were only half swapped. I also need to keep the construction order and `DropDownItems.AddRange` contents consistent with the field swap, so the Edit menu still contains Split Line, Remove Node, Clear Polygon and Edit Polygon, in that order. Any resource file keyed by these names still needs a look.

In the map-loaded handler, the existing comment already says field 1 becomes ptMapSW and field 2 ptMapNE. Yet the locals are `aCentre`/`ptCentre` and `aBounds`/`ptBounds`, which suggests a centre-plus-extent model that the data does not follow. Renaming them to SW/NE makes the call to `OnMapLoaded` read correctly. I should check that `OnMapLoaded`'s own parameter names agree. The click and right-click parsers copied the same `ptCentre` naming for what is just the clicked point, so those become click-point names too. The parsing logic, culture handling and exception handling stay exactly as they are.

The grid-reference conversion is subtler. The locals are named `xnorth` and `yeast`, but the first output of `GeoRefConvert` is assigned to `.X`, which in OSGB36 is the easting. The names contradict the assignment. I will only swap the names to `xeast`/`ynorth`, keeping the argument order and the assignments to X and Y. Reordering the arguments would change the numbers, and what I want is to make the current, presumably correct, mapping readable, not to alter it. Truncation to whole metres stays.

`nodedeleteNotifyVW` appears to be a transposed suffix, probably meant to read WV like the other web-view notify handlers. It is public, so I must rename the dispatch call in the script message handler. I also need to search the project for any other callers before renaming.

In other files, I take the chance to fix similar vague names. The GoTo dialog's `label1` becomes a line label consistent with `lblLine2` to `lblLine4`. The image button's `img1` parameter gets a name that says it is the disabled image, with its doc comment updated. None of this is visible to users. The split-line test is the guard. Clicking the renamed Split Line item must still produce the status "Click on polygon line to split it" and put the page into split mode. That confirms the click handler moved with the name and was not lost to the Edit menu.